The design page tests that start a name tag break once picking a template style while a design is open adds that style to the open design instead of starting fresh. The tests need to start from a clean new project again, so that each test's name tag design is built the same way every time.

StartNameTagDesign waits until the view model is not busy, closes the login dialog if it is up, navigates to "design", and cancels any template settings. It then calls StartTemplateStyleAsync with the first nameplate style. That used to give a fresh design. With the new behaviour, a style started in an open design is added to that design, so whatever the editor still holds leaks into the test. The fix is to call StartNewCadDesignAsync with discardUnsavedChanges set to true just before starting the style. That matches File → New with Discard, so no save prompt blocks the headless run. I also reword the helper's comment to say why.

I choose this over clearing the editor state by hand because it goes through the same path a user would take. The related app start test now waits for its project load to finish, probably so that a load does not spill into a later test like this one. The tests should still check that the editor comes up with its template settings built.